The main form and the player helpers call `Module1` through short names like `rh`, `tu`, `sd`, `jd` and `iu`. Nobody can tell what these do without opening each one, which makes the playback and video-layout code hard to read and risky to change. Give them names that say what they do.

In this file, two calls go through `Module1`. The call-window-return hook checks for `WM_SIZE` on `screenForm_.panelMain` and then calls `rh` to lay out the video. The view menu's DropDownClosed handler calls `tu` to re-enable its items. Inside `Module1`, `tu` is only a pass-through to `SetMenuItemsEnabled`, and `tx` is likewise a pass-through to `EnsureVisibleItem`. The opaque names give a reader nothing to go on.

I'll rename rather than add aliases next to the old names. Keeping both would leave two entry points for every helper. The renames are `rh` to `LayoutVideo`, `sd` to `GetMediaState`, `jd` to `graph_`, `iu` to `playId_`, and `sh` to `EnablePositionTimer`. I'll drop the `tu`/`tx` wrappers and call `SetMenuItemsEnabled` directly. `rx` only returned the position and its result was ignored in the closing code, so that call goes too.

Every other partial of the form needs the same edits, and I'll check for any caller I might miss. Behaviour must not change. A test should confirm that resizing the panel still re-lays-out the video and that closing the menus re-enables their items.